The mobile touch handling in Hud keeps last frame's touches in a field called `ts`. The name gives no hint of what it holds. The comments have to explain that it carries the previous frame's touch positions, indexed by fingerId modulo 20, for the touch2 delta. I'd like it given a self-describing name so the code reads clearly. Behaviour must stay exactly as it is.

Right now `ts` is a 20-slot Touch array. After UpdateMove and GetMouseMobile run, a loop writes each current touch into the slot at fingerId % 20. When touch2 is on, the aiming code computes deltaMove as the current position minus the stored position for the same finger, and it ignores Touch.deltaPosition in that case. Because the write happens after those calls, the array still holds the previous frame's touch while the delta is computed. The existing comment warns that moving the loop earlier would make every touch2 delta zero. The only trouble is that the two-letter name says none of this.

I'll rename the field to `previousTouches`, since that states its meaning directly. I'll update its three uses: the declaration, the store loop, and the deltaMove expression. The two comments that mention the field by name change with it. I'm not restructuring anything. The array size, the % 20 indexing and the store's position after the move calls all stay the same, so the ordering the comment protects is untouched. The field is private, so nothing outside the class should reference it. A quick search for `ts` is still worth doing so no stray use is left. A compile is the main check. An existing touch2 aiming test, if there is one, should give identical deltas.